Buff effects with display type 1 (the base kind) are not tied to their buff. The display cannot tell such a buff is present, and setting the buff inactive and then active again does not hide and restore its effects. Base-type buffs should behave like other buffs here.

When a buff's disp_type is 1, the add path calls OnBuffOPBase with only the instance index, the description, the quality and the exit time. The BuffOne it builds gets a list of effects and nothing else. Its buffID, buffSkinID and scaleRatio are left at their defaults. Code that finds a buff by its ID, probably HasBuff and the set-active path that scales effects to zero and back, has nothing to match on. I will pass buffID and buffSkinID through the call and set them on the new BuffOne. I will also set scaleRatio to 1.0f so that re-enabling restores full scale and not a default of zero. The caller already has both values in scope.

A test should add a disp_type 1 buff twice to a unit and assert that HasBuff finds it. It should then set the buff inactive and check that an effect's localScale.x is 0, then set it active again and check that it is 1. Adding the buff twice also checks the second instance slot.